The grid's SmartBox column cannot yet edit its cells with a SmartBox. When a user edits a cell in that column, they should get a SmartBox configured from the settings the column was given at setup. That means the same input type, length, casing and other rules as a stand-alone SmartBox. Whatever they type should go back into the cell. Empty or null cells should start as blank text. The arrow, Home and End keys should move the caret within the text and not leave the cell. Grids that rely on SmartBox validation inside cells need this.

The file already holds DGVSmartBoxColumn inside a region, but nothing lets a DataGridView host a SmartBox while a cell in that column is being edited. The column is probably meant to carry its SmartBoxStructure in its Tag, filled from entry 4 of SmartGrid.Setup; I still need to confirm that against SmartGrid. Without a matching cell type and editing control, that structure is never applied, and the user gets no SmartBox rules while typing in the grid.

I'll follow the usual WinForms custom-column pattern: a cell class and an editing-control class. The cell derives from DataGridViewTextBoxCell, so painting, formatting and sizing stay those of a text cell. Only EditType changes, to point at the new editor, with ValueType set to String and DefaultNewRowValue set to an empty string. In InitializeEditingControl I call the base first, then cast DataGridView.EditingControl to the editor. If OwningColumn.Tag is a SmartBoxStructure, I call Setup on the editor with it. Then I load the text, using DefaultNewRowValue when Value is Nothing or DBNull and CStr(Value) otherwise. A column whose Tag holds something else still edits, just without the SmartBox rules, rather than throwing.

The editor derives from SmartBox and implements IDataGridViewEditingControl. There is a simpler path: reuse DataGridViewTextBoxEditingControl and attach rules to it. That would lose casing, min/max checks and everything else SmartBox already does. Making the editor a SmartBox keeps one copy of that behaviour. The formatted value is simply Me.Text in both directions. ApplyCellStyleToEditingControl copies only the font for now. RepositionEditingControlOnValueChange is False, and EditingPanelCursor returns the base cursor.

Key handling is where the grid and the box can disagree. In EditingControlWantsInputKey, Left, Right, Home and End always return True, so caret movement stays in the box and does not jump to a neighbouring cell. For any other key I return the inverse of dataGridViewWantsInputKey, so the grid keeps keys it wants, such as Tab, Enter and the up and down arrows. PrepareEditingControlForEdit selects all of the inner TextBox's text when asked.

Dirty tracking needs care. Typing changes SmartBox's inner TextBox, not necessarily the text of the UserControl itself. So I handle TextBox.TextChanged: set the changed flag and call NotifyCurrentCellDirty(True) on the grid when one is attached. This depends on SmartBox exposing TextBox as a WithEvents member visible to a derived class, which I need to check. Setting Ctl.Text during initialisation will also fire this handler. That probably marks the cell dirty before the user types anything, and it is worth watching in practice. The editor stays Friend because only the cell creates it. The cell is Public so SmartGrid or the column's CellTemplate can use it. I should also check that DGVSmartBoxColumn's template points at this cell type.

Tests should pin down several things. A column tagged with a SmartBoxStructure gives an editor set up with that structure. A DBNull or Nothing value opens as empty text. Text typed into the inner box comes back through GetEditingControlFormattedValue and marks the cell dirty. EditingControlWantsInputKey returns True for Left, Right, Home and End whatever the grid wants, and returns the inverse of the grid's wish for other keys. The existing SmartBoxTests fixture runs in STA and uses MsgBoxCloser, so grid-hosted tests can follow the same shape.